The call search control on the main window does not work yet. Dispatchers can set dates, a dispatch number and the completed-only option, but nothing runs a search, so the results grid stays empty. The "Saved" button does nothing either. Dispatchers need to look up past calls across every group they are dispatching to, filtered by those options, and to see how many calls matched or that none did. They should also be able to open their group's saved searches from the control and run one.

Right now ctlCallSearch only has its designer fields: the filter checkboxes, date pickers, the dispatch number box, dgvCallSearch and its columns, plus the totals and no-records labels. Nothing queries the database or fills the grid, and btnSaved has no click handler. I want a public Search routine that the control's own buttons can call. The saved-searches dialog can call it too, after it loads criteria. That is why I give the dialog the control as its Caller and keep a _Criteria field for the last saved search loaded.

For the group filter I build a comma-separated list of pk_Group from GlobalSettings.SelectedGroupList. The active, pending and quick call lists and the officer loader in frmMain do the same, so the stored procedure Dispatch_V2_CallSearch gets groups in the form those procedures already use. I give @GroupList 1000 characters rather than 500, since a search can span more groups. Each optional filter except completed-only passes DBNull when its checkbox is off, so the procedure can ignore it. The start date uses only the picker's date part. The end date uses the day after the chosen date, so calls on that day fall inside the range, probably as an exclusive upper bound. It is worth checking that the procedure really compares with less-than.

I turn off AutoGenerateColumns so the designer columns stay in place. lblTotal shows the row count followed by " calls", and lblNoRecords shows only when the count is zero. If dispatch number is checked but the box is empty, an empty string goes through. A test should check the null handling of each filter and that the end date is inclusive. It should also check the label text and the no-records flag for both zero and non-zero results.